The generated theme code sets `context.ProvideTargetProperty` before every markup-extension `ProvideValue` call. It does this through `XamlIlHelpers` members whose names give no hint of what they return: `oq()`, `ou()` and, in one file, `GetFullName()`. A reader cannot tell which target an extension is being given. The same setter-value target is also reached by two different names.

I want each target named after what it stands for, a setter's value or a control theme's base theme, and used the same way in every theme file. That makes the code readable and easier to check.

Across these theme builders the pattern is always the same. The code builds a `DynamicResourceExtension`, `StaticResourceExtension` or binding. It assigns `context.ProvideTargetProperty` from a helper and calls `ProvideValue`. It then resets the target to null and stores the result in `setter.Value` or `theme.BasedOn`. `oq()` is used wherever the result lands in a `Setter`'s value, and `ou()` wherever it feeds `ControlTheme.BasedOn`. The tab-related file uses `GetFullName()` for what is plainly the same setter-value case. The names are unclear, and the split between `oq()` and `GetFullName()` suggests two different targets where there is probably one. Before I merge them, I still need to confirm the two really return equivalent descriptors.

I'll expose two descriptive static members on `XamlIlHelpers`, `SetterValue` and `ControlThemeBasedOn`, and point every call site at them. I prefer this to a simple rename of the methods or a local wrapper in each file. A property reads as "the target", not as an operation, and one shared name removes the `GetFullName()` oddity. One edge case to check is whether extensions compare the target by reference. If the old helpers returned a fresh object per call and the new members return a single instance, that comparison behaviour changes, so I'll check how resource and binding extensions use it. The set-then-clear sequence around each `ProvideValue` stays exactly as it is.

Besides the helper class itself, every theme file that calls the old members has to move over, including ones not in front of me. The old members should go once nothing references them, so the build catches any stragglers. A test should check three things. First, during `ProvideValue` an extension sees the setter-value target for setters and the based-on target for `BasedOn`. Second, the target is null afterwards. Third, themes such as the combo box and slider still resolve their base themes and dynamic brushes.